Objects in this module tell the views to refresh in inconsistent ways: different files use different message identifiers. Notifications should go through one shared set of codes, so that a property change refreshes the property editor and a visibility change refreshes all views reliably.

In this object, the property-change path ends with a send of Messages.PROPERTY_CHANGED carrying `this`. The visibility path calls setPropertiesVisibleUpdate and then sends Messages.PROPERTIES_VISIBLE_CHANGED with null. Elsewhere the same intent appears as Messages.MSG_OBJECT_CONTENTS_CHANGED, MessageType.addOrUpdateObject or MessageTypes.SMR_PropertyEditorChanged, so listeners probably subscribe to only some of them. I'll send (int)MessageCode.UPDATE_PROPERTY_VIEW for the single-object case and (int)MessageCode.UPDATE_ALL_VIEWS for the global one, and add the telrara.Info using.

I could keep the old enums and remap them in the bus. That keeps several names for one meaning, so I'll migrate every sender instead, including the room class and both chart classes. The visibility message must keep its null payload and stay before IsChangeNotificationEnabled is set back to true. A test should check that a property change sends UPDATE_PROPERTY_VIEW with this object as the argument. It should also check that a visibility update sends UPDATE_ALL_VIEWS exactly once.